In the graph drawing class, the methods that build vertex lists for DirectX all name their list `msecatic`. That name is unclear and says nothing about what the list holds. It is the same in DrawRedSlash, in DrawMsecBox, and in the method that draws scale lines and the limit line. Readers have to trace each use to see that it is just the vertices passed to DrawUserPrimitives. The local variable needs a name that says what it is. The behaviour must stay exactly as it is, because this is a readability cleanup that goes along with similar renames elsewhere in the project.

Three methods here fill a `List<CustomVertex.PositionColored>` called `msecatic` and then hand `msecatic.ToArray()` to `_dxdev.DrawUserPrimitives`. In DrawRedSlash the list holds two gray points, (-1,-1) and (1,1), drawn as one LineStrip primitive. DrawMsecBox adds six points built from `top`, `bottom2` and Z of 0 and -1, and draws a TriangleStrip with `Count() - 2` primitives. The scale method adds four points for each scale bar and each millisecond marker, plus the `_msec_limit` line, and draws a LineList with `Count() / 2` primitives. In every case the list is simply the vertex buffer for one draw call.

The name `msecatic` is the problem. Its meaning is unclear, and since it shows up in unrelated methods it probably got copied from one to the next. The variable holds vertices, so I am calling it `vertices`. That name fits all three uses, including DrawRedSlash, which has nothing to do with milliseconds. I thought about giving each method its own name, such as one for box corners and one for scale lines. But each list lives only inside its own method, and the shared meaning is "what gets passed to DrawUserPrimitives", so one generic name is the clearer choice. I am also leaving the scratch vertex `pos1` alone, because its role as the vertex currently being edited is obvious from how it is used.

This is a local rename, so the work is mechanical. I have to change every declaration, every `Add`, and every `Count()` and `ToArray()` call. The catch is the vertex count: the primitive counts `Count() - 2` and `Count() / 2` must keep reading from the same list, and they will because only the identifier changes. Each method declares its own list, so there is no risk of colliding with another local. I will still check that none of these scopes already has a `vertices` name, field or parameter. None of the declarations suggest one, but a field with that name would be silently shadowed, so it is worth a quick look at the class.

The draw behaviour has to stay the same. That covers the early returns when `_resize` is set, the colors (`Color.FromArgb(255,128,128,128)` for the slash and alpha 15 over `_foreColor` for the box), and the primitive types and counts. The order in which points are added matters for TriangleStrip and LineList, and the rename leaves that order alone.

Other files are getting the same kind of cleanup. Unclear locals become `uneven`, `stackTopBand`, `msecLastRead`, `flgCaptureLast` and `graph`. So this file only needs to be consistent with itself. Nothing outside these methods refers to the local, so no callers change.

There is no new behaviour to test. The useful check is that the project compiles and that the graphs render the same as before: the red slash during its state, the shaded box between `_msec_r` and `_msec_r_box`, and the scale and limit lines. If there is a rendering snapshot or a manual check, the thing to confirm is that the vertex arrays passed to DrawUserPrimitives hold the same points in the same order with the same primitive counts.